When a sheet is loaded, either the default one at startup or a saved one, the settings panel should show the loaded values, and right now nothing puts them there. That means the page width and height, the A4 or custom-size choice, and the sheet colour. It also means, for each of the three single vertical lines, single horizontal lines, repeated vertical lines, repeated horizontal lines and rectangle groups: whether it is active, its margins, spacing, colour, and its thickness (scroll bar plus "spessore N" label) or rectangle height. The preview should then be redrawn. Without this, the controls and the drawn page can disagree, and editing starts from wrong values.

The form already calls AggiornaControlli right after a sheet's parameters are read, but nothing stands behind that name. The loaded state lives in fields: larghezzaFoglio, altezzaFoglio, coloreFoglio, three ClassLineaVerticale, three ClassLineaOrizzontale, six ClasseLineeRipetute (three vertical, three horizontal) and three ClasseRettangoli. Nothing copies those fields into the text boxes, check boxes, colour buttons and scroll bars, and nothing triggers a redraw after loading. I need to write that routine.

The routine has to cover fifteen groups, and each has seven to nine controls. Writing every assignment inline would be long and easy to get wrong. Instead I'll add one small helper per data shape, because the shapes differ in real ways. A vertical line has top, bottom and left margins. A horizontal line has top, left and right margins. Repeated lines add a right margin and a spacing. Rectangles have a height in place of a thickness. Each helper takes the data object and its controls as parameters, and AggiornaControlli calls it once per group. The thickness scroll bar and its label always change together, and their text must read "spessore " followed by the value, so one AggiornaSpessore helper sets both. After all the groups, AggiornaControlli calls CreaPagina so the preview matches what the controls now show.

The sheet-size radio buttons need a rule. A4 is checked only when the width is exactly 794 and the height exactly 1123. Any other size checks the custom-size button. The numbers go into the text boxes through ToString.Trim, the same form used elsewhere. One edge case is the scroll bar: assigning HScrollBar.Value outside Minimum to Maximum throws. A hand-edited file with an out-of-range thickness would probably fail there, and I'll have to check the designer ranges against the values files normally contain. Another point is order. Setting Checked or Text on these controls may fire their change handlers before everything is filled in. So I want CreaPagina to run last, once every value is in place, and I need to check that the handlers behave during loading.

This depends on the four data classes exposing exactly the fields the helpers read: attiva or attive or attivi, margineSopra, margineSotto, margineSn, margineDx, distanza, colore, spessore and altezza. I'll make sure they're declared with those names in the partial class. The control names in the calls also have to match the designer exactly, including the uneven ones like TextBoxMargineSnOrizzontale, BtnColoreVertRip and CheckBoxRettangoliAttivi. A typo will compile as long as the name refers to some control of the right type, but it would silently fill the wrong box.

A test should start the form the way the program does, on a default.csc the test writes itself. The first record should be 800#1100 with colour 10,20,30, and the first vertical line should be active at left margin 100 with thickness 4, in red. The checks are these:
- the custom-size radio is checked and the boxes read "800" and "1100";
- the sheet-colour button has that colour;
- CB_LineaSingolaVerticale1 is checked, its left margin reads "100", and its scroll bar is 4 with the label "spessore 4";
- the second vertical line stays unchecked;
- the preview image is 800 by 1100, with a red pixel on the line and the sheet colour away from it.

Those checks prove that both the controls and the redraw come from the loaded data.